The firing/hit-handling code in DinosaurMainLoop has redundant assignments that make it noisier than it needs to be. The hit result is initialised and then overwritten, and the spawned particle reference is cleared just before being reassigned. The goal is a tidier loop with behaviour left exactly the same.

In the update logic, `RaycastHit hit;` is declared and then immediately set to `new RaycastHit()`. Since `hit` is probably filled as an out parameter by the raycast call before it is read, that default assignment does nothing. Likewise, inside the check on `SabertoothColTrans[iLoop]`, `cloneGO` is set to null on the line right before it receives the result of `Instantiate(HitParticles, ...)`. The null write is overwritten at once and never observed. Both are dead stores that only clutter the loop.

I'll drop the two redundant assignments and keep the declarations and the `Instantiate` call as they are. The one thing to verify is that every read of `hit` follows a raycast that assigns it as an out parameter. If some path read it without that, the compiler would reject an unassigned local, so the build itself confirms this. No other code needs to change. A quick play test of firing at the sabertooth should still show hit particles spawned and parented to the hit collider.